When attaching a personal document, the file-type check currently rejects allowed files whose extension is in upper case, such as VISA.PDF. It also accepts files whose extension is only a fragment of an allowed one, such as ".pd". The check should accept exactly the listed types, ignoring case, so that valid uploads are no longer refused and near-miss extensions are no longer let through.

Both attach handlers in this view model take the text after the last dot of fileResult.FullPath and call Contains on the string ".doc,.pdf,.tif,.jpg,.docx,.jpeg". That is an ordinal substring search, so it is case-sensitive and "PDF" fails. Any piece of the list also matches: "pd", "oc", "c,.pd", and even an empty extension. The fix is to split the list on commas and test "." plus the extension as a whole entry, using StringComparer.OrdinalIgnoreCase. Lowercasing the extension would fix the case problem, but the substring problem would remain. Both handlers have to change, along with the comment on the first. The sibling view model that checks against AllowedUploadExtensions has the same bug and needs the same treatment.

A path with no dot still yields the whole path as the "extension". That path should now be refused, and I expect it to be. Tests should pin down both halves. A ".pd" file is rejected with the "files can be uploaded" alert. An upper-case ".PDF" is accepted and saved with its original filename. Both should be checked from the personal documents menu and from the enrollment step.